Most members of the order repository interface carry no documentation. Only the interface itself and the snapshot method have summaries, so the query, get, create, update, delete and processing calls (Allocate, Dispatch, Receive, Complete) show nothing in the editor. Callers have to open the implementation to learn, for example, what DeleteOrder's boolean means or whether the OData query asks for a total count. Every public member should have a short, accurate summary, worded like the other repository interfaces.

IOrderRepo extends IBaseWebRepo and declares two QueryOrders overloads, one taking an OData options string (null by default) and one taking an IRestQuery<OrderSummaryDto>. It also declares GetOrderById, CreateOrder, UpdateOrder, DeleteOrder, AddSnapshotToOrder and the four processing steps that take a ProcessOrderDto. The interface and AddSnapshotToOrder are already documented. The rest are bare declarations, so tooltips and any generated API docs are empty for them. This is documentation only. No signature or behaviour changes, and the sibling interfaces for templates, SKUs, persons and items are getting the same treatment.

I'll add one-line summary comments instead of pointing to implementation docs with inheritdoc. The interface is the public contract that callers program against, so the comments belong there. I'll keep the wording terse and the same across repos: "One page of … matching the OData options; the total count is always asked for", "The order with the id", "Creates an order", and "Deletes the order; true when the server removed it". Two claims are specific and could turn out wrong: that the string overload always requests the count, and what DeleteOrder's true means. I still need to check both against the implementing class before I write them. Allocate, Dispatch, Receive and Complete get plain verb summaries, because I don't want to invent workflow rules the code may not enforce. There is no runtime behaviour to test. At most, a documentation build that reports missing XML comments would probably confirm the members are now covered.